The daylight-saving rule decoder treats a stored day of 0 as the 1st of the month and a week of 0 as the first week. The device uses 0 to mean "last", so rules like "last Sunday of March" resolve to the wrong date and summer time switches at the wrong time. Decode 0 as the last day and the last occurrence of the weekday instead.

At present, when the day-of-week code is 0, the day of the month is clamped into 1..daysInMonth, so a stored day of 0 becomes the 1st. When the code names a weekday, the week is raised to at least 1 with Math.Max, so week 0 is read as the first occurrence. The existing loop already pulls a day that runs past the month back by whole weeks, which gives "the last such day" whenever the week overshoots. I can use that loop for "last" directly: I map week 0 to 5, and any month that lacks a fifth occurrence gets stepped back into range. For day 0 I use daysInMonth. Days above the month length still fall to the last day through Math.Min.

I also fix the header comment so it says that 0 means last. A test should check day 0 in a 30-day month and in February of a leap year. It should check week 0 in a month where the weekday occurs five times and in one where it occurs four times. It should also check that weeks 1 through 4 still resolve as before.